The score and preview tests do not check what happens when a player returns from a match: the menu should reopen on the settings preview with the player order unchanged. Separately, the check that max health becomes editable under the user-defined difficulty depends on the exact layout of one line of screen output, which makes it fragile.

After choosing dropdown_GameDifficulty 3, the test asserts that the screen contains "btnMaxHealth (button)" immediately followed by a newline, after stripping carriage returns. What I want to know is only that the button is not disabled. Anything else the show output appends to that line, or a change in line endings, would break the assertion even though the behaviour is correct. Asserting that "btnMaxHealth (button) (disabled)" does not appear expresses the intent directly and needs no newline handling.

The preview test already checks the settings that get applied and that pnlSettingsPreview is gone once play starts. It never covers the way back. Game probably signals a finished match by incrementing GameSettings.gamePlayedCount and reloading Scene01, so I will do the same, wait briefly, and then assert two things: pnlSettingsPreview/btn_Play is on screen, and SlotNames() still returns Bob then Ann. That pins both the panel the menu opens on and the slot order, which is the part most likely to be rebuilt wrongly when the scene loads again.